A tower shot that hits two minions can fail when the second minion is already gone by the time the shot lands. The first target takes its hit, but the call for the second target then runs on a missing object, and this can break the shot's update. The hit on the first target should still be applied and the shot should still be destroyed cleanly. The second hit should simply be skipped.

When the shot arrives, the code first checks that targetObj is not null and that the distance to the target is below 1. It then calls minionHit for shot type 0. For the tower branch it calls towerHit on targetObj with -1 and on targetObj2 with 0. Only targetObj is checked, and targetObj2 is used as is. If the second minion died or was removed during the flight, the cast and the GetComponent call run on a missing object. That probably throws before the Destroy(this.gameObject) that follows, which would leave the shot alive and erroring on every frame. The fix is a null guard on targetObj2 right before its towerHit call, using the same RuntimeServices.EqualityOperator check the code already uses for targetObj. That keeps the first hit unconditional and leaves the arrival and destroy logic untouched. I also make the comment say more precisely that a vanished first target means no hit is applied to it.

I considered folding the targetObj2 check into the outer arrival condition, but that would wrongly drop the first target's hit too. The -1 and 0 arguments still tell the two targets apart inside towerHit. A test should cover a tower shot whose second target is destroyed mid-flight. In that case the first minion should still receive towerHit with -1, the shot should be destroyed, and no error should occur. A second case should check that both hits still land when both targets are alive.